Events logged from several threads at once are not reliably written exactly once. Under concurrent AddEvent calls, some events can probably go missing, get written twice, or corrupt the queue. Calling StartLogging a second time leaves the earlier timer still firing alongside the new one. A status subscriber whose UpdateStatus handler throws can cause an event that was already written to be written again. Every event added, from any thread, should end up in the log file exactly once, and a faulty subscriber should not affect what gets logged.

AddEvent enqueues straight into M_udtEventQueue, a plain Queue<LogEvent>, from whatever thread the caller is on. The timer tick dequeues from that same queue on a thread pool thread. M_obj_QueueLock only serialises the ticks against each other, not the producers, so concurrent Enqueue calls, or an Enqueue racing a Dequeue, can break the queue's internal state. I'll add a separate M_obj_EventQueueLock and hold it around each Enqueue and each Dequeue. I'm keeping Queue<LogEvent> rather than switching to ConcurrentQueue so the field's type and the rest of the code that touches it stay as they are. The lock is taken per item, not around the whole drain loop, so producers are never held up by file I/O. The loop's Count check stays outside the lock. That is probably fine because the tick is the only consumer, but I want to confirm that.

StartLogging builds a new timer each time and never disposes the old one, so a second start leaves two timers ticking. Disposing any existing M_obj_Timer before creating the new one fixes that.

After a successful write, UpdateStatus is invoked inside the same try whose catch handles write failures. So a throwing handler probably lands in the retry path and the event is written again. Wrapping that invoke in its own try/catch keeps a subscriber fault from re-triggering the write.

For the test, I'll start four threads on a barrier, each adding 250 events under a unique ID, then wait for the file to catch up. The test should assert both that 1000 lines carry that ID and that all 1000 descriptions are distinct, which pins down no loss and no duplication. The test helper must read the file with FileShare.ReadWrite so the reader doesn't make the logger's writes fail.